The test scripts address rows in the game's recycled list grids by paths such as "gc/Template0/lblName" or "Grid/Template1". These names are changing to carry an underscore before the row index, so rows become "Template_0", "Template_1", "Template_2". Until the tests follow, every "waitfor" and "tap" that aims at a list row will miss its target. The lobby tests need to use the new row names for the union member list, the union shop, the arena ranking list and the market store. Their asserted content should stay as it is.

The lobby tests walk the UI by object path and reach grid rows through names like "FullPanel/DragPanel/gc/Template0/lblName", "PanelOptimise/gc/Template0/Count", "dragPanel/gc/Template0/RankText" and "PanelOptimise/gc/Template1/NameTable/NameLabel". These are the names given to the cloned rows of a list. The row naming is moving to an underscore form, "Template_" plus the index. The paths in the tests are exact strings, so a waitfor on "Template0" would never be satisfied once the rows are renamed. The same renaming shows up in the shops, arena and city tests, which confirms the new spelling.

I am keeping the change to the path strings alone. Another option is to look rows up by child index, as the test already does for the lobby's store entry with GetChild(3). That would make these steps independent of row names. But it changes how the test reads, and the shared convention elsewhere is to name the row in the path, so I stay with names. The indices stay as they are. Template0 becomes Template_0, and the market's Template1 becomes Template_1 rather than shifting to a different row.

I only rewrite strings where "Template" is followed directly by a digit. Names like "EnterTemplateObj(Clone)" are a different object and must not be touched. The assertions check printed labels such as lblName "Hero01", Count "3", RankText "120" and NameLabel "[ffffff]Herb[-]". They do not mention row names, so they stay unchanged. It is still worth searching the rest of this file for any other "Template" followed by a digit, including text checks on the output of Show(). The shops test slices the screen by "Template_0" and "Template_1", and similar slicing here would need the same update.

The tests themselves pin the behaviour down. The union members tab, the union shop, the arena list and the market should each reach their waitfor target under the new names and then show the same values as before. If a row were still misnamed, the waitfor would time out rather than the test quietly passing.